In the shape editor, picking a hollow template such as "Rectangular pipe" gives a poor result. The section's outline is scaled to the whole editor and runs under the dimension labels that stand around it. The rotate button's glyph is not drawn where a click on it is caught, so turning the section by clicking the glyph does not work reliably. The outline should sit inside the area the labels frame. The rotate glyph should be drawn, and respond to clicks, at the button's own frame within the editor.

Today `create` adds `rotateButton` as a native subview. `paint` also calls `rotateButton.paint(g)` directly in the editor's coordinates, without moving to the button's frame. So the glyph is probably drawn at the editor's origin while the real subview sits elsewhere, and the drawn glyph and the clickable area disagree. I'll make the editor the single owner of the button. It is not added as a subview; `nativeInit` only gives it its frame and colours. The editor paints it translated by `rotateButton.frame.origin` inside a `g.save`. The button's `touchesEnded` will click only when the touch, in the editor's coordinates, falls in its frame. That relies on the editor forwarding touches in its own coordinates, which needs a check.

`PaintBackground` fits the outline to `Math.Min(bounds.width, bounds.height) - 2 * shapeInset`, centred on the bounds. That ignores where `LayoutSubviews` puts the dimension labels, so the shape covers them. Instead I'll fit it to a fixed rectangle at `bounds.x + 44`, `bounds.y + shapeInset`, 102 by 74, scaled by the smaller side over `rasterizer_resolution` and centred there. These numbers have to agree with the label placement in `LayoutSubviews`, which I still need to compare. Because the frame is fixed, the old guard for bounds too small to hold the insets goes away, and `k` stays positive. The early return for a missing path or a non-positive resolution stays.

The tests should click at the glyph's position taken from the editor's SVG, then expect a 90° rotation and the swapped moment of inertia. For a rectangular pipe, they should check that the evenodd path has two figures and that every coordinate lies within the label frame.